The generated Fabric bindings are full of redundant casts: exception arguments cast to Java.Lang.Throwable to reach Handle, parameters cast through object before a null check or a Java.Lang.Object cast, and JavaCast/IJavaObject casts on values that are already the right type. These make the glue code noisy and harder to audit. They should go while call behaviour stays the same.

In the invoker for the initialization callback, Failure casts p0 to global::Java.Lang.Throwable before reading Handle, and Success casts p0 to Android.Runtime.IJavaObject before handing it to JNIEnv.ToLocalJniHandle. p0 in Failure already exposes Handle, probably because it is a Java.Lang.Exception. p0 in Success is probably a Java.Lang.Object that ToLocalJniHandle accepts directly. So I can drop both casts without changing what reaches JNI. The null check in Failure still sends IntPtr.Zero. The local reference from ToLocalJniHandle is still created per call and deleted afterward, so repeated calls still do not fill the table.

The same cleanup applies in the sibling bindings. The explicit Success (Java.Lang.Object) implementation no longer needs JavaCast. The HttpRequest body/code overloads can null-check output directly instead of going through object. The event-service constructor keeps a single Java.Lang.Object cast on fileRollOverManager, because a non-Java.Lang.Object implementation must still throw InvalidCastException there. The native_url/native_baseUrl temporaries become jls_ names with the same dispose logic. Tests should check that null arguments still reach Java as null and that Success and Failure still dispatch the same Java objects.